The helper class carries a set of span-based number parsing wrappers (double, int and long parse/try-parse overloads) that do nothing beyond copying the span to a string and calling the framework method. They add surface area and allocation without value. Drop them so the helpers only cover clamping and hex formatting, and keep the file's header description accurate.

Right now the helper class has ParseDouble, two TryParseInt overloads, ParseInt, and two TryParseLong overloads. Each one takes a ReadOnlySpan<char>, calls ToString on it, and passes the result to the matching framework Parse or TryParse with whatever styles and format provider were given. They behave exactly like the framework methods. The only difference is that they allocate a string on every call. They sit next to the clamp helper and ToHexString, and the header comment lists "parsing spans through strings" as one of the small value helpers. I want them gone rather than rewritten to parse spans directly. A span-native rewrite could change culture or exception behaviour, and nothing here seems to need a span entry point. The header also mentions SHA-1 hashing, which I don't see among the helpers around here, so I'm cutting both phrases and leaving the summary at clamping and hex formatting.

The clamp method and ToHexString stay as they are. Before removing anything I still need to search the project for callers of ParseDouble, ParseInt, TryParseInt and TryParseLong. Any that turn up should call double.Parse, int.Parse, int.TryParse or long.TryParse on the string directly, with the same NumberStyles and provider. After that, the useful check is simply that the project builds with no remaining references. If any call sites were rewritten, a test should confirm they still parse the same inputs, including culture-sensitive decimals, and still fail on the same inputs.